The time-entry tests have a private helper that counts the app's HTTP requests for one action while a piece of code runs. A new set of offline-sync tests needs the same kind of check, but they must also look at what each request carried, for example which record ids a delete sent. Right now that capability is locked inside one test class and only returns a count for a single action. Any test should be able to capture the list of requests made during an action and then filter or inspect it as needed.

Today the time-entry test class has a static `Requests(action, act)` helper. It subscribes a nested `Observer` to `DiagnosticListener.AllListeners`, attaches to the "HttpHandlerDiagnosticListener" for "System.Net.Http.Request" events, and bumps a counter whenever the event value's string contains "action=" plus the given action. Only the count comes back, and the helper is private. `MultipleDelete_RetriesTwiceOnARefusal_AndReportsAnySuccess` relies on it to assert three delete calls per attempt. An offline test that needs to check whether a deleteMultipleTimeEntry request included "recordIds=" with a given id, or left out a phone-only 16-digit id, can't do that with a count.

I'll move the mechanism to the shared `Phone` helper as a public `Requests(Action)` that returns every captured request string as a `List<string>`. Callers then filter however they need. The retry test becomes a `Count` over entries containing "action=deleteMultipleTimeEntry", which means the same assertions as before. A new test can use `Assert.Single` on the filtered list and then inspect the request's text. Keeping a per-action count helper and adding a second, list-returning one would leave two near-duplicate observers around, so one general version in `Phone` is cleaner.

One edge case is threading. The old counter was incremented from the callback with no synchronization. Diagnostic events may fire on whatever thread the HTTP handler runs on, so I'll lock around the list when adding to it and copy the list under the same lock before returning. The observer's subscriptions still get disposed after `act` finishes. The outer AllListeners subscription is disposed by the using block, so nothing leaks into the next test.

In this file, that means dropping the local helper, the nested `Observer` class, and the now-unused `System.Diagnostics` import. The `Phone` file needs the `System.Diagnostics` and `System.Collections.Generic` imports. The retry test should still pin down exactly three delete requests for both the all-refused and the partly-successful case. The offline tests should check the recorded request contents, not just how many requests there were.